The comparison pane has no test covering what happens when a PDF is among the loaded files, or covering the clear button. A PDF should force sentence-level comparison. Clearing should empty the file list, reset the count to zero and remove the generated txt files. Without a test, these behaviours could regress unnoticed.

The existing tests build a pane through PaneWithFiles, which probably loads 甲.docx, 乙.docx and 丙.pdf, and then check comparison output. Nothing pins down the side effects of having a PDF in the set. Sentence mode should be checked and radioButton_para disabled. Nothing checks the clear action either. I'm adding a fact that runs on the Host UI thread and asserts the listBox1 order first, so later failures can be traced to a known starting state. It then checks the radio buttons.

Next, firing MouseUp on lbtn_compara should leave files in the "txt" folder. That confirms the folder is non-empty before the clear, so the final empty-folder check proves something. MouseUp on lbtn_clearfiles should empty listBox1, set label_filecount to "0" and leave the txt directory empty. Whether the clear handler really deletes those files still needs a look, so this test also serves to verify it.